Several editors push their state back to their host control through methods called m_dzl, m_dzn and m_hfe. The names are unclear and say nothing about what the methods do. This affects the date/time editor's owner GcDateTime and the masked text editor's owner. The doc comments on the editor fields repeat the same opaque names, so they do not help either. Anyone reading or changing the editor-to-host sync has to look up each method to learn that it sets the value, the number or the text. Behaviour must not change: the same updates should reach the host under the same conditions as today.

Today the date/time editor keeps a reference to its owning GcDateTime in m_owner. It calls m_owner.m_dzl(Value) in the catch path of its value handling. During sync it calls m_dzl only when Value differs from m_owner.Value, and m_dzn only when Number differs from m_owner.Number. In SyncValueToOwner the same two calls go through Editor and are wrapped by IsSyncingFromEditor and IsUpdatingNumber, so code reacting to the owner's change can tell the change came from the editor. The masked text editor works the same way against its _owner: m_hfe carries text, and m_dzl carries value. Nothing is wrong with the behaviour. The problem is that the comments describing the two flags, and the host field's summary, are written in terms of m_dzl and m_dzn, which tell the reader nothing.

I plan to give the host methods descriptive names that state what is set and where it comes from. I will then update every call site and the doc comments that mention them. I considered adding well-named wrappers and keeping the old methods. I am rejecting that because it leaves two entry points for one operation, and the unclear names would stay in use. A straight rename keeps one path. Every call keeps its current guard: the inequality checks, the cancel checks in the text-changing paths, the SyncWithHost and StringEquals checks, and the flag set/reset around the two calls in SyncValueToOwner.

The definitions on the host controls change too, along with any other editor that calls these methods. I still need to search for string-based references, such as reflection or name lookups, that a rename would silently break. Because the behaviour is meant to be identical, tests should pin it down. The editor should push value and number only when they differ from the owner's. The catch path should still push Value. The syncing flags should still be set for exactly the duration of the call.